The customer account statement and the cash statement produced by ReportExporter show wrong figures. A negative opening balance lands in the credit column as a negative number and moves the balance the wrong way. Each movement row shows the report's start date, not its own. A row with an empty debit or credit repeats the previous row's amount. The running balance moves opposite to how the opening balance was applied. Separately, the stock section checks the wrong query before using the second transaction query's results. Statements must be correct and internally consistent.

Both statement builders in ReportExporter, the one filling dtcus and the one filling dtcash, follow the same pattern. They take an opening balance opbal and put it into debit when positive, otherwise into credit. They add debit to balance and subtract credit. Then they loop over the query rows, copying columns into a new row and updating balance as they go. Several faults sit in that pattern, and because the cash builder repeats the account one, each fault appears twice.

The first fault is the opening balance. When opbal is zero or negative, the code assigns opbal itself to credit. That leaves a negative number in the credit column, and balance -= credit then raises the balance by the size of the overdraft when it should lower it. Storing the magnitude, -opbal, fixes both the displayed credit and the arithmetic. When opbal is exactly zero, it still goes to the else branch and credit ends up 0, which is harmless.

The second fault is inside the row loop. debit and credit are declared outside it and only assigned when the row's value is not DBNull. A row with an empty debit or credit therefore reuses whatever the previous row, or the opening balance, left behind. The row shows that stale amount and it goes into the balance again. Resetting both to zero at the top of each iteration is the simplest fix. I prefer it to adding else branches, because it also covers any later column handling.

The third fault is the running-balance direction. The opening line does balance += debit and balance -= credit, but the loop does the reverse. The statement's sign convention flips between the opening line and the movements, so each movement moves the running balance the wrong way. I'm aligning the loop with the opening rule, debit increases and credit decreases. That direction is the one both opening lines already use; the cash builder's comment only covers which column the opening balance goes to.

The fourth fault is the column keyed by StringTable.elf(1331057520). Every row gets fromdate, so all movements carry the report start date. The query row carries the same key, so I'll copy dtquery's value like the neighbouring columns. Whether the query can return DBNull there probably needs a look, but DataRow accepts DBNull, so copying it straight through is no worse than the other columns. Separately, in the stock section, dtran1 is built from strtran1, but the guard tests dtran.Count. The added amount can be skipped when dtran is empty, or read from an empty dtran1 when dtran has rows. The guard should test dtran1.

Tests should cover both statement builders with a negative opening balance, and assert a positive credit and a correctly reduced balance. Add a positive opening balance and a zero one for contrast. Use a sequence of rows where one has only a debit and the next only a credit. Check that nulls become 0 rather than the prior value, that each running balance follows debit-minus-credit in the returned order, and that each row keeps its own date. For the stock section, a case where the first transaction query is empty but the second is not should show the added quantity.